The level select screen and the code around it carry noise that makes them harder to read: conditions wrapped in doubled parentheses, and `as GameObject` casts on instantiated prefabs that already come back as the right type. I'd like this tidied so the intent is clearer, with no change at all to how the level grid, page knobs or paging behave.

In `LevelSelectManager`, `RefreshLevelSelect` and `MoveNextPage` test their guard conditions inside an extra set of parentheses. `CreateLevelButton` and `CreatePageKnob` call `Instantiate` on a prefab and then cast the result with `as GameObject` before `GetComponent<RectTransform>`. Unity's generic `Instantiate` returns the same type it is given. If `levelButton` and `pageKnob` are declared as `GameObject`, the cast does nothing except hide a type mismatch as a null. I still need to confirm those field types, because if either is declared as `Object`, dropping the cast won't compile. I'm keeping the `GetComponent` chain rather than switching the fields to `RectTransform` prefabs, since that would mean touching inspector wiring.

The same cleanup runs through related code. Pooling drops the same cast. In `LevelTransition`, `(int)(Count / 2f)` becomes integer division, which truncates the same way for any non-negative count. The `00` literal becomes `0`. A check should pin behaviour as unchanged: an empty grid still returns early from refresh; paging stops at `totalPage - 1`; buttons and knobs still land under their roots with the expected positions and scale; the transition still centres on the same root index.